Subscribing to events on the LanroLio COM objects from .NET does not work. The application, part, assembly and drawing document objects expose event interfaces such as DLanroLioEvents_Event and DPartDocEvents_Event, but adding a handler like FileOpenNotify or RegenNotify with += has nothing that connects it to the COM object's event source. Add-in authors need ordinary .NET event syntax to reach the underlying COM connection points, so that notifications actually arrive and handlers can be detached again.

Today the four event interfaces DLanroLioEvents_Event, DPartDocEvents_Event, DAssemblyDocEvents_Event and DDrawingDocEvents_Event carry only ComVisible(false) and TypeLibType(16). Nothing tells the interop layer which source interface each one maps to or which class should service an add or remove on the RCW. So an event subscription on the COM object has no provider that finds a connection point and advises a sink. That is why handlers are never called.

I'll take the standard route: put ComEventInterface on each interface, naming the source dispinterface (DLanroLioEvents, DPartDocEvents, DAssemblyDocEvents, DDrawingDocEvents) and a matching _EventProvider class. Each provider takes the RCW as an IConnectionPointContainer. On the first Add it calls FindConnectionPoint with the source interface's GUID. Every handler gets its own _SinkHelper, which is advised and keeps its cookie. Remove finds the helper whose delegate equals the handler, unadvises it, and releases the connection point once the last helper is gone. Hand-wiring IConnectionPoint in every caller would spread that logic around and leak cookies, so I'm not doing that.

Beyond these attributes, I need the four provider classes and the _SinkHelper classes that implement the source interfaces and forward calls to the stored delegates. Their fields, such as m_dwCookie and the per-event delegates, must line up. Edge cases: removing a handler that was never added should be harmless, and removing the last handler must reset the provider so that a later Add starts again. Tests should cover subscribe, fire, unsubscribe, and resubscribe for at least one event on each document type.